Three problems make the MES login and station checks unreliable. When the service can't be reached, CheckStation and SetStation should fail, but today they can report success. A unit-info reply with too few fields is accepted as valid even though no IMEI, WiFi or BT was read. After an unknown work mode is reset to production, the in-memory mode does not match the saved one. Each should fail clearly or stay consistent.

When the configured work mode is unrecognised, the constructor path writes WorkMode.PRODUCTION to the config and shows the dialog. It leaves mWorkMode holding the old unknown value, so the running form and the ini disagree. Anything that branches on mWorkMode during or after the dialog, probably including the skip-login choice and IsNeedSubmitInfo, sees a mode that no longer exists. I'll set mWorkMode to PRODUCTION right next to the config write, so memory and file match. A test should pin down that a skip-login lasts only one start: the next FormUserCheck on the same ini asks for login again and then submits results.

The Sync_CheckStation, Sync_SetStation and ST02WriteWithPCBA wrappers catch exceptions and return a bare message such as "Sync_CheckStation发生异常：…". Callers probably judge the reply by an "NG" marker, so a network failure may read as a pass. I'll prefix those exception strings with "NG: " rather than rework how callers parse replies. This keeps the message readable and makes it fall on the failure side. A test should point the form at a free local port and expect CheckStation and SetStation to return false.

In the two unit-info parsers, a split with too few fields skips the assignments but still returns true, so imei, wifi and bt stay unset. I'll add an else branch that sets errorMessage to "Mes return too few fields: " plus the raw reply, and returns false.